When a post is swapped for another and the replacement post cannot be loaded from the library, the original post disappears from the design and the swap still reports success. A failed swap should leave the original post in place and report failure.

Right now the swap code removes the old post and then calls Utilities.Utilities.LoadComponent2D with swapPost and _parentTab.LibraryPath. If that returns null, every later block is guarded by newPost != null, so nothing gets copied, InvokeComponentAdded is never called, and the method falls through to return true. The existing comment even admits this. The result is a design that has lost a post while the caller believes the swap worked.

I'll check for a null newPost straight after the load, call InvokeComponentAdded(post) to restore the original, and return false. Bailing out early is cleaner than adding an else branch at the bottom, because none of the later copying should run. It also keeps the remaining null guards harmless. The stale comment needs updating to match. I should look at callers to confirm they handle false sensibly. A test should swap to a missing library item and assert that false is returned and the original post, with its ID, is still present.